The ticket item's VAT-rate property is being renamed to the AFIP term for a VAT rate ("alícuota"). This is part of a wider naming cleanup in the ticket and PDF helpers. This totals helper still reads the old property name, so it will not build once the rename lands. Its comments also describe the discount and surcharge marker rows using the old name. The printed ticket totals must come out exactly as they do today: subtotal, discount, surcharge, amount to pay, and the per-line converted lists.

In the totals block, the helper filters itemsList by the VAT-rate property, currently TasaIva. Rows with a rate of zero or less are summed into subVal. Rows marked -9999 are discount lines and rows marked -9998 are surcharge lines. A positive descuentoGlobal or recargoGlobal takes priority over those rows and is rounded to two decimals, half away from zero. The amount to pay is clamped at zero with Math.Max. The same three filters are repeated to build subtotalesConv, descuentosConv and recargosConv. When there are no marker rows and a global value applies, those lists fall back to a single entry holding the rounded global value.

The only thing that has to change is the name. Each TasaIva reference becomes AlicuotaIva, and every comparison stays exactly as it is: the <= 0 for the subtotal and the == -9999 and == -9998 for the markers. Any change in behaviour would alter printed amounts. I could leave the old name on the item type as an alias so this file keeps compiling. I would rather not, because two names for one field is the confusion this cleanup is meant to remove. The comments that explain the -9999 and -9998 markers should use the new name too, so they don't point at a property that no longer exists. Other code that still reads TasaIva probably breaks the same way and needs a look. It belongs with the related renames: the item description parts becoming Titulo and Codigo, the spec font size becoming FontPt, and digit normalisation moving to AfipReceptorValidacion.SoloDigitos.

A test should pin down the totals for a few cases:
- Normal rows plus both kinds of marker row, with the global values at zero.
- A positive global discount such as 12.345, which must print as 12.35.
- A discount larger than subtotal plus surcharge, which must give a total of zero.
- The converted lists, which must hold either the marker rows or the single rounded global value.

The expected values should match what the code produces today.